The Fleeca finale retry test currently only covers a player who stays in the Kuruma while the hacking app unlocks the bank. It never checks the case where the player steps out while the app is still running and climbs back in once it finishes. The test should cover that, so that the mission still reaches the mask and CCTV steps and shows the "ACTIVATE?" and "UNLOCKING" text in that case too.

Right now FinaleToCctv drives the finale from the factory to the bank. It goes to the Kuruma, gets in, drives to the bank spot and presses FrontendAccept to start the app. It then waits up to 30000 ms for MissionProgress to reach Mask, equips the mask and walks to the CCTV until the progress is CCTV. It is called twice in the retry test: once before the sticky-bomb failure and once after the mission resets to NotOnFleecaFin. Both calls use the same path, so the flow where the player leaves the car while the app is running, then returns, is never tested. That is a plausible thing for a player to do and could break the progress.

I'll give FinaleToCctv an optional flag that defaults to false, so the first call and any other callers behave as they do now. When the flag is set, the helper waits 500, presses Enter to get out, waits 8000 and presses Enter again to get back in before the existing Until on Mask. I'll turn it on only for the second call in the retry test. That way one run covers both the plain path and the out-and-back path without adding a new test. The existing asserts on "ACTIVATE?", "UNLOCKING", the mask subtitle, MASK_ON and the CCTV subtitle then pin down that the flow still completes. The 8000 ms wait assumes the app finishes within that time, which probably needs a check.